The owned collection does not keep item owners right. Items taken out with Clear keep pointing at the old owner. An item that is moved, or replaced with itself, ends up with no owner even though it is still in the collection. Each item's Owner should reflect whether it is currently in this collection, so that code relying on Owner stays correct.

Right now OnCollectionChanged calls the base handler first, so listeners still see the old owners. It then sets Owner to _owner for NewItems, and after that sets Owner to null for OldItems. A Move, or a Replace with itself, lists the same item in both NewItems and OldItems, so it is handed the owner and then has it cleared straight away. Clear raises Reset, which carries no OldItems, so cleared items are never released. The existing comment even admits this.

I'll reverse the order: release OldItems first, then assign NewItems. An item that appears in both sets keeps this owner. For Clear I'll override ClearItems rather than reacting to Reset, because by the time Reset fires the items are gone and cannot be listed. I copy the contents before calling base.ClearItems and null each copied Owner afterward. That keeps the base-first ordering, so listeners still see the old owners.

Tests should check four things: Owner is null after Clear, Owner survives a Move, Owner survives a self-replace, and a plain Remove still clears Owner.